OrgSink, the trust-center message sink, catches every failure, logs it at Debug level and carries on. Callers never learn that a message failed, for example a second insert under a message type already stored in the context. Failures need to show up as errors in the log and reach the caller.

Today OrgSink dispatches on the OpType string inside a try block, and the catch-all writes the exception to the trace log at LogLevel.Debug and returns normally. Every kind of fault ends up there and vanishes: a null body or payload from a failed as-cast, or the ArgumentException from MessageContext.Current.Items.Add when the message type key is already present. At Debug level it probably doesn't even appear in a normal log.

I'll keep the single catch and the "开始处理数据" prefix, raise the level to LogLevel.Error, and use a bare throw so the original exception type and stack trace survive. I'm not switching to TryAdd or overwriting the key, because that would only hide the duplicate. The class summary and the comment at the Add call need updating, since they describe the old swallowing. Callers may now need to handle exceptions, and they still need a look. The existing test that expects a duplicate insert to be logged and not thrown should instead assert that the second insert throws ArgumentException and that the log holds the Error-level entry.